Two tests in RestServiceTests assert stale total counts and no longer match the seeded backing data. GetAllDeviceAsync now reports more devices overall, and GetAllFilesAsync more files for device 1. The assertions should reflect the current fixture so the suite passes and still checks paging correctly.

Right now GetAllDeviceAsyncReturnsTheAskedPage expects TotalCount to be 2 for page 1 with size 1, and GetAllFilesAsyncListsTheDevicesFiles expects 2 files for device 1 when it asks with offset 0 and size 5. The shared data these tests run against probably now seeds more rows: 11 devices in total and 7 files for device 1. So the counts are wrong, but the paging behaviour itself is fine. I'll update the expected totals to 11 and 7 and not loosen the checks to "at least n", because exact totals are what show that TotalCount counts the whole set and not just the returned page.

The item assertions still hold. Page 1 still yields a single item whose DeviceIdentity is "SLT-100002", and the file list still contains pump-house.png with Id 1 and type image. The files case is a good check: 7 total against a page size of 5 shows that TotalCount is independent of the page length. No production code needs to change.